The recorded-event table module no longer builds against the current shared schema and enumeration definitions. It still uses the old way of naming tables, old EventType and EventClassPropertyType member names, and the old signature of the call that formats localized notification text. It also imports namespaces it does not use. I want the module brought in line so the project compiles again. Every event type should still get the same notification email subject and body as today, and the recorded-event and notification tables should be found and set up exactly as before.

Today RecordedEvent looks up its tables by entity constants such as RecordedEventEntity.EntityName, MonitoredEventEntity.EntityName, MonitoredEventActionEntity.EntityName and RecordedEventNotificationEntity.EntityName. It uses them in the constructor, in the monitored-event lookups, in the notification-recording loop, and in InitializeRecordedEventDataSet. The neighbouring table modules and the firm settings code are moving to a `_TableName` member on each entity for the same purpose. So I expect `EntityName` to be gone or renamed in the shared schema layer, and this file has to follow. Each of these lookups can switch one-for-one. The null checks on the table lookups and the early return in InitializeRecordedEventDataSet keep their meaning.

The subject-building switch is where the work needs care. It branches on EventType and EventClassPropertyType members whose names are now shorter and not tied to one entity. Quota becomes ValueExceeded. ScheduledBenefit_Time_Lost, ScheduledBenefit_Time_Taken and ScheduledBenefit_Time_Earned_CompTime become TimeLost, TimeUsed and TimeEarned. ChangeProperty becomes PropertyChanged, ExtendedProject becomes Extended, and TaskReady becomes Ready. SignedFileTransfer, DownloadedFileTransfer and PortalUserRegistration become Signed, Downloaded and Registered. On the property side, ScheduledBenefit_Status becomes Status, and Planned_Start and Planned_Complete become TargetStartDate and TargetCompleteDate. Project_Assigned_Staff becomes AssignedStaff, Project_Currently_Due_Date becomes DueDate, and Project_Received_Date becomes ReceivedDate. I will rename only. I will not restructure the switch, because the existing nesting by eventClassTypeKey already tells apart the cases that now share a generic name.

That sharing is the edge case I watch most closely. AssignedStaff now serves both the Project branch and the ProjectTask branch. Before, both already compared against Project_Assigned_Staff, so the behaviour does not change, but the meaning now depends on the surrounding class-type case. eventClassPropertyTypeKey is a nullable int compared through an `(int)` cast. A renamed member must therefore keep the same numeric value as the one it replaces, or stored keys will stop matching without any error. I still need to check the enumeration definitions to confirm the values line up. The same goes for EventType keys that come from the Event_Type table.

The call that formats the xml resource string into the email body now takes a time zone after the culture. I pass TimeZoneInfo.Local. That most likely keeps the present behaviour, which formats dates in the server's zone. The contact rows carry a TimeZoneKey, so per-contact zones may be worth a separate look. Changing that here would change output, and this work should not.

The using directives for TelveTro._Common.ADO.Abstract and TelveTro.PracticeSchema.Exceptions appear to have no remaining users in this file, so I drop them. The compiler will tell me if something still needs them. Other modules need the same kind of updates, such as the KeyColumnDescriptor calls and the table-name lookups in the schedule-item model and firm settings. Those have to land together or the project will not build.

For tests, I want the subject builder covered for each EventType branch, including the nested property-type cases. That means status changes, target start and complete dates, the three project property changes, and task staff changes, plus the rejected and signed file transfer split. Each should produce the same resource-string subject as before. A test of InitializeRecordedEventDataSet should show it creates the recorded-event and notification tables with their relation, and that it does nothing on a second call. A recording test should confirm that notification rows are still found for the added recorded-event keys.